The entity mover interface misdescribes itself. Its summary and members talk about moving and speed, but callers use it for two drawing passes under short, unclear method names. It should read as what it is: an object drawn in a render layer, with a plain pass and a highlighted (back) pass. It also should no longer require the layout entity contract.

Today IEntityMover inherits Layout.IEntity and Scripting.IScriptable and declares GetSpeed, BeginMove and EndMove, documented as bracketing a move. The call sites don't fit that story. The Components loops and the Scripting tile helpers call E(context) and e(context) on it, names whose meaning is unclear. What those calls actually do is draw the object plainly in one pass and its highlighted back form in the other. I'll name the members after those passes, PlayOpenAnimation and PlayCloseAnimation, and replace the speed getter with GetRenderLayer. Keeping a Begin/End pairing would falsely suggest one bracketed operation rather than two independent draw passes.

Along with this I'm dropping Layout.IEntity from the mover, placer, resizer, rotator and behavior interfaces. Implementing classes that still rely on IEntity probably need to declare it themselves, and that still needs a look. Every IEntityMover implementer has to rename its methods. Any remaining GetSpeed callers have to be found and updated. A test should use a recording fake to pin that the Components loops invoke the open pass in the first loop and the close pass in the second, and that the Scripting helpers pick the right pass for a tile child that matches both T and IEntityMover.